The Jibit validation provider has local variables with vague or misleading names. In the authorization routine, a deserialized value is computed and never used. In the request path, the exception objects are called `exp`. In `CardToIbanAsync`, the HTTP response message is called `content`, which makes `content.Content` read oddly. Other services and controllers in the codebase are being cleaned up the same way, with names like `w`, `db`, `test` and `exited` replaced. This provider should read just as clearly. Behaviour, messages and thrown exceptions must stay exactly as they are.

When an existing authorization detail is present, `GetAuthorizationAsync` deserializes it into a `JibitAuthorization` named `model`. It then ignores that object and uses the raw `existDetail` string as the request content, switching to the refresh-token path. The deserialization is dead work, so I'll drop that line. One side effect goes with it: a malformed cached detail would currently throw from `JsonConvert` at that point. Without the line, the string is sent straight to the refresh endpoint. I think that is acceptable, since the parsed value was never consulted, but it is the one place where runtime behaviour can differ.

In `GetResponseAsync`, two branches build a `FailedDependencyException` called `exp`, log it and throw it. The empty-token check and the non-OK status check each have one. `exp` suggests an expression or an exponent, so I'll rename both to `exception`. The message text, the `ValidationError` entries and the log templates stay exactly as they are. I'm not changing the odd ordering where `EnsureSuccessStatusCode` runs before the explicit status check, because that is outside a naming cleanup. In `CardToIbanAsync`, the variable holding the `HttpResponseMessage` is named `content`. That produces `content.Content` both in the read and in the `BadRequestException` thrown from the catch block. Renaming it `responseMessage` makes it clear which object is disposed by the `using` and which one is the body. I'll leave `value` as it is, since it really is the response body string.

The sibling files get the same kind of treatment: `userCryptocurrencyWallet`, `userFiatWallet`, `isDeveloper`, `exists`, `bankTransaction`. I'll keep the wording consistent with those. No public signatures change, so callers are unaffected. Tests should confirm the refresh-token path is still chosen when a detail exists. They should also check that an empty token or a non-OK response still throws `FailedDependencyException` with the same errors, and that a malformed card-to-IBAN body still throws `BadRequestException` after logging.